The Game Center button is never shown, not even on iPhone, because the platform switch hides the iOS-only elements on every platform. iOS builds should keep the Game Center button, and other platforms should keep hiding it. Otherwise iOS players cannot reach Game Center.

Today the scene setup in Scenes builds the "platform" object with a PlatformGuiSwitch and hands it only m_iosOnlyElements, holding the btn_gamecenter_ios texture. PlatformGuiSwitch.Start calls DeactivateElements on that array no matter what the platform is. I am changing Start to check Application.platform. On IPhonePlayer it deactivates m_androidOnlyElements. On any other platform it deactivates m_iosOnlyElements. That makes the switch symmetric, which is better than special-casing the Game Center button alone.

The catch is in the scene builder. The new iPhone branch reads m_androidOnlyElements, and that field is never set here. If DeactivateElements iterates a null array, it probably throws, so I should check how it handles null. I assign an empty GameObject array explicitly, which also means keeping the component in a named local. There are no Android-only elements yet. The test should load the scene on the default platform and assert btn_gamecenter_ios is gone. It should then set the host platform to IPhonePlayer, reload, and assert the button exists.